In our data access layer, every ORM call receives a constant named as if it held a file path. The code comments, though, describe it as naming the model assembly. The ORM's helper that turns a DataSet into a list of entities is also misspelled with "Date" where "Data" is meant. Both names mislead anyone reading or extending the DAL and invite mistakes when new entities are added. Please give both names that say what they actually are. Apply this consistently across every DAL class and the ORM. Nothing about how data is loaded or saved should change.

Each static method in this DAL class except the join method hands the ORM the entity and two values from Constant: ASSEMBLYPATH and CONNSTRING. That covers Add, Save, both Remove overloads, Get, and the GetList variants with and without paging or a WHERE string. The same holds in the User, Recruitment and Political classes. One method in this class runs its own join between tbRecruitment and tbSources for a given intUserID. It then passes the DataSet to ORM.ChangeDateSetToList, again with ASSEMBLYPATH. The comment beside that call says the rows are mapped using "the model assembly named in ASSEMBLYPATH". The Political class has a similar comment about resolving the table mapping from it.

So the value is used, and described, as an assembly name, not a filesystem path. The "PATH" suffix tells a reader to expect a directory or a .dll location. Someone adding an entity, or changing the constant, could reasonably put a path there and break type resolution inside the ORM. The method name ChangeDateSetToList is a plain misspelling of DataSet. It makes the helper harder to find by searching for "DataSet". Neither problem affects behaviour today, but both cost time for anyone reading the code.

I'll rename the constant to ASSEMBLYNAME and the ORM method to ChangeDataSetToList. Then I'll update every call site and the comments that mention the old names. I'm choosing a straight rename over keeping the old constant as an alias or an obsolete forwarder. The call sites all pass the same constant and live in a handful of DAL classes. An alias would leave two names for one value and keep the misleading one in circulation. I don't intend to change the constant's value, only its identifier. I still need to look at the Constant definition to confirm the value is indeed a bare assembly name before I commit to the new name.

Beyond this file, the rename touches the Constant class itself. It also touches the ORM class, where the method and any internal callers of ChangeDateSetToList get renamed. Then there are the DAL classes for User, Recruitment and Political, plus any others that call into the ORM. Comments such as the one on Political.Add that mention ASSEMBLYPATH need the same update, or they will point at a name that no longer exists. I should also search the wider solution, including the web layer and any utility projects, for references to either old name. If the ORM ships as a separate assembly used elsewhere, renaming its public method is a breaking change for those consumers. That needs checking.

Edge cases are few, because nothing is computed differently. The main risk is a missed reference, which the compiler catches for identifiers but not for comments or reflection-based lookups by string. I should check that nothing looks up ChangeDateSetToList or the constant by name through reflection or configuration. The escaping of strName in the name-filtered GetList, and the raw Where strings in the private overloads, stay exactly as they are.

For verification, a clean build of the whole solution should pin down that no reference to either old name survives. A test should then exercise the intUserID join path end to end and confirm that the same Sources rows come back as before. That path is the one that goes through the renamed ORM method. One plain GetList and one Add/Remove round trip per entity would confirm the constant still resolves the model types correctly.